When an application on the application server is handed a call, it cannot get back the claims the caller sent along in the call's "Ticket" extension. The application needs those claims, as the ticket class wrote them, and a call without a ticket must still work, with no claims.

The ticket class can already flatten its claims into a string dictionary by name, with the value as a string and an extra "TicketID" entry. That dictionary travels as the "Ticket" extension attribute. Nothing reads it back on the receiving side, though. The application constructor wants to fill its Claims from the call's extension array, so I need a static counterpart on the ticket class. It finds the first extension named "Ticket" and turns each dictionary entry back into an ExtensionAttribute. I return an ImmutableArray so callers cannot change the restored claims, which means importing System.Collections.Immutable. The Claims property on the application side probably expects that type, but I still need to check it.

Edge cases: the array itself can be null, the extension can be missing, or its Value can be something other than an IDictionary<string, string>. In all three cases the result is an empty array, not an exception. Null values inside the dictionary stay null. The "TicketID" entry comes back as an ordinary claim. Tests should cover a round trip from the dictionary to restored attributes, a null array, an array without "Ticket", a wrong value type, and the presence of TicketID.